The color filter editor part hard-codes its default values for brightness, contrast and saturation as bare numbers in two places: when it resets to defaults and when it reads a filter from XML that has no "Value" attribute. These copies can drift from the image-filter defaults defined elsewhere and from each other. The editor should take these defaults from the same shared source the rest of the image-filter code already uses, such as the default color.

Right now SetDefaultValues sets _Brightness and _Saturation to 0f and _Contrast to 1f. The load path repeats the same literals as the fallbacks for GetAttributeSingle("Value", ...) in the Brightness, Contrast and Saturation cases. A comment there says the fallback matches what SetDefaultValues uses, but nothing enforces that. Three literals sit in two spots and are kept in sync by hand. In the same method, the color default already comes from ImageFilterConstants.rDefaultValue_Color, so the numeric defaults are the odd ones out.

I plan to point all six uses at ImageFilterConstants: cDefaultValue_BrightnessAndSaturation for brightness and saturation, and cDefaultValue_ContrastAndGamma for contrast. I could add a private constant in this class instead, but that creates another local copy, and the shared class is where these defaults should live. Before switching, I need to check that these constants are floats (or convert implicitly to the float fallback GetAttributeSingle takes) and that their values really are 0 and 1. Any other value would quietly change how existing XML without a "Value" attribute loads and where reset leaves the sliders. Contrast has to stay at 1, not 0, because the comment notes its slider runs from 0 to 3. The comments remain accurate as written.

A test should load a Brightness, a Contrast and a Saturation filter element with no "Value" attribute and check the resulting fields. It should also check that SetDefaultValues produces the same values, so the reset and load paths stay tied to the shared constants.